Two problems in the network utilities need fixing. When the host is given as an IPv4 address mapped into IPv6, the local-host check says it is not local, even though it is one of the machine's own plain IPv4 addresses. Separately, the lsof-based lookup can hang when lsof writes enough output to fill the pipe. Both should just work.

The local-host check takes `hostIP` and compares it with exact `Equals` against every address from `Dns.GetHostAddresses(Dns.GetHostName())`. A mapped address such as ::ffff:a.b.c.d is a different IPAddress from the plain IPv4 one, so it never matches, and a connection that dual-stack sockets report in mapped form is treated as remote. I could make the loop also compare each local address mapped into IPv6. Converting `hostIP` once with `MapToIPv4` when `IsIPv4MappedToIPv6` is true is simpler, and it leaves plain IPv4 and real IPv6 input unchanged. Any code later in the method probably sees the converted value, and I still need to check that this is fine. Tests should cover a mapped form of a local IPv4 address returning true, and a mapped non-local address staying false.

In the lsof path, the code calls `WaitForExit` before reading the redirected stdout. If lsof fills the pipe buffer, it blocks on writing while we block on waiting, and neither side moves. The fix is to read the output to the end first, then wait, then split the saved string as before. A test with large lsof output should finish and not hang.